The menu scene built in code has no way to run the menu controller's test hooks: pill add, big ad, power add, WeiXin share and going to the buffer scene. Testers need a button for each one in the menu, so these flows can be exercised without going through real gameplay.

MenuScene wires its buttons one call at a time through the Button helper. Each call takes the root, an object name, a sprite name, a target and a method name; the sound button passes null for the last two. Share, shop and challenge are wired this way. The sound button is set up separately with its own SoundButtonController. The controller's test methods (TestPillAdd, TestShowBigAd, TestPowerAdd, TestWeiXinShare, TestGotoBufferScene) have no buttons at all, so testers cannot reach them.

Rather than writing five near-identical calls, I loop over the method names. Each button is named after its method plus "Btn", and all of them share the "test_btn" sprite, so nothing else has to be written per button. I still need to check that each method name matches the controller exactly, because EventDelegate binds by string and a typo fails quietly. I also need a "test_btn" sprite in the menu atlas. A check should confirm that each of the five buttons exists and calls its handler.